The typed getters in the Routing business object wrap each getPrimalMember call in two redundant sets of parentheses before the cast. Examples are getManufacturedItem, getRoutingCode and getRoutingUnit. The extra parentheses make the accessors noisy and inconsistent with ordinary C# style. The same pattern appears across sibling business objects. The getters should read cleanly, and their behaviour and return values must stay exactly the same.

Each getter in Routing returns a cast of getPrimalMember. That call takes a TypeCode, the backing field such as m_routingCode, null and true. Today the call is wrapped as (String)((getPrimalMember(...))). The two inner pairs of parentheses group nothing, so the compiler treats the expression exactly like the direct cast of the call result. Removing them leaves the same unboxing or reference cast, the same arguments and the same evaluation order. The has* methods are untouched. This is purely a readability cleanup. I'll make the same edit in ItemProductionData, RoutingOperations, GenericRouting and the other business objects that repeat this pattern, so the style stays uniform.

I'm not switching to the as operator or to a generic accessor. The as operator would change behaviour: it doesn't work for the value types here (Byte, Double, Int16, Int32, DateTime), and for String it would turn a failed cast into null. A generic accessor would touch BusinessObject's API, which is more than this cleanup warrants. No runtime behaviour changes, so there's nothing new to test. The existing tests for these getters should still pass, and operator precedence leaves each cast applied to the whole call result.